When a company changes its default superannuation fund in payroll settings, the Flare onboarding and benefits service is never told. Employee onboarding there keeps offering the old fund, so new starters may be enrolled in the wrong fund. Huxley should tell that service about the new default fund, using the fund's product identifier, and only when the fund has actually changed. If the user saves the same fund again, nothing should be sent. The caller should also be able to tell whether the service accepted the update.

At present, changing the default superannuation fund in payroll settings has no effect outside Huxley. The Flare onboarding service only finds out about the company's default fund if someone updates it there by hand. I need a payroll settings container service with one operation, NotifySuperFundUpdate. It takes the previous and new fund ids, plus the user's token and id. The token is probably there so the call can act for that user. Huxley's Valnevik ID client credentials, from ConfigurationSettings, are used to call the service's resource. The service's URL and resource id also come from configuration. An INotifySuperFundUpdateResult reports whether the call worked.

The main edge case is saving the same fund again. When ExistingSuperFund equals UpdatedSuperFund, nothing should be sent. A null existing fund counts as a change, because it is the first time a default is set. I send the fund's SuperProductId rather than the Huxley fund id, because the outside service knows funds by their USI-style product id. I still need to check what should happen when UpdatedSuperFund is null, or when the stored fund has no product id.

The test should use the FlareOnboardingServer replacement server, with the Valnevik ID and Flare settings configured, and a stored fund whose product id is "USI 123". Calling the operation with the same fund before and after must record nothing. Calling it with a null existing fund must record exactly one default fund, "USI 123". The container interfaces and the service registration also need to be added.